The collision test judges hits against a player and obstacles of made-up sizes: a capsule 0.1 wide and 0.3 tall, and boxes 0.2 wide. The main scene's player has a trigger capsule 0.2 wide and 0.7 tall in a lane 0.2 wide, and the level's obstacle prefabs have different sizes. So the test can pass while real wall hits, side grazes or jumps over low barriers are judged wrongly. The three cases should use the real player and obstacle dimensions, and still expect a front hit, a left graze with a stumble, and a clean jump.

Today `ACollisionIsJudgedByWhereTheObstacleMeetsThePlayer` builds a `CapsuleCollider` with radius 0.05, height 0.3 and center 0.15 at the origin, raised by `playerY`. It places boxes 0.2 wide around it and expects `CollisionMediator` to report a `FullCollision`/`Front` for a wall ahead, a `Stumble`/`LeftWithBounce` for something alongside on the left, and nothing for a low barrier in mid-jump. Those shapes were picked to make the geometry work, not taken from the game. That matters because the mediator classifies by where the obstacle meets the capsule. A shape with different proportions could land in a different classification band than the real player does.

I keep the three cases and their expected outcomes, and rescale them to the main scene's player and the obstacle prefabs. The capsule becomes radius 0.1, height 0.7, center 0.35. The wall becomes 0.16 wide, 0.9 tall and 0.3 long, centred at z 0.23. It spans z 0.08 to 0.38 and meets the capsule's front at 0.1. The side obstacle is 0.16 wide, 0.9 tall and 1.8 long at x −0.17, which puts its near face at −0.09. That reaches just past the capsule's side at −0.1, a graze rather than a lane-centred hit. The low barrier becomes 0.16 wide, 0.12 tall and 0.3 long at y 0.06, with the player raised 0.1. So its top only barely reaches the capsule's bottom, as the old case's barrier did. I would rather model real numbers than add margins, since these values were chosen to match the scene.

The edge cases are the overlaps themselves. The graze and the jump each rely on a sliver of overlap: 0.01 at the side and 0.02 under the feet. The test therefore pins down where the mediator draws its boundaries. If the prefabs or the capsule change in the scene, these values need to change with them. The doc comment should state where the sizes come from, so the next reader knows to keep them in sync.

Other tests should share this geometry. The new stumble test builds the same capsule and grazes with the same 0.16 × 0.9 × 1.8 box at x ±0.17. Keeping these values identical across both files means a single set of numbers describes the real player.